Two problems in single-video YouTube parsing. First, when the page has no embedded `ytInitialPlayerResponse`, the second parsing stage throws. The code then falls through to the command-line wrapper even though the first stage has already produced usable links. Those links should be kept and returned.

Second, when the two stages are merged, every audio link is kept. This duplicates an audio link the first stage already added for the same language track. Audio links should be de-duplicated per track, while different language tracks that share an itag are all kept.

In HandleSingleVideo, stage 1 parses the POSTed player response into videoInfo. Stage 2 pulls the embedded player response out of pageData with StringExtensions.JustAfter and re-appends the closing braces only if something was found. It then always calls HandleSingleVideoFromPlayerConfig. When the marker is missing, the empty string reaches JObject.Parse and throws. The surrounding catch treats that as a parse failure and goes to the command-line wrapper, which throws away stage 1's links. The fix is to check for an empty embedded response before the call and treat that case as a failed stage 2. It then only logs "Stage 2 parsing failed", and the existing "links from either stage" check still returns what stage 1 found.

I could instead have HandleSingleVideoFromPlayerConfig guard against empty input itself. But it may have other callers that depend on its current behaviour, and the empty-marker case is specific to this call site. A short-circuit at the call site is narrower.

The merge loop skips an incoming link when any existing link has the same itag and the incoming link is not audio. Audio is never skipped, so stage 2 adds a second copy of every audio link stage 1 already had, such as a second itag-140 link for the same track. The skip condition becomes: same itag, and either the link is not audio or the existing link's AudioTrackId matches. That keeps one audio link per (itag, track) pair and still keeps itag-140 links from two different tracks. I should check whether AudioTrackId is null for single-track videos. If it is null on both links, they compare equal and the duplicate is dropped, which is what I want. The inline comment and the summary on HandleSingleVideo need updating to describe "audio links of a new track".

Tests should cover four cases. A page without the ytInitialPlayerResponse marker, with stage 1 producing links, returns those links and does not reach the command-line wrapper. Stage 1 and stage 2 both yielding itag 140 with the same track id produce one link. Two itag-140 links with different track ids both survive. A duplicated video itag such as 18 still appears once.